The delete-and-reconnect logic in this view model uses local variable names that say nothing about what they hold, such as ospgSEtCLZ, mdvRRP1, CoapF1, mRJgdvRP, COJajF, addtiems and conhj. Anyone reading the off-page connector matching, the undo/redo recording of removed connections and items, or the junction insertion has to trace each value back to where it is built to understand it. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same, including undo/redo recording and how connections are rewired.

In the off-page branch, when App.Instance.CloseOffpagesMode is true and the source connector's parent item has itemType "OffPageConnector", the code takes that parent designer item and reads its offscreenBlock into a local called ospgSEtCLZ. It then loops over itemsList and keeps only items that appear in that block's theseOffpages. The name hides the fact that this is the offscreen block of the source marker. I will call it sourceOffscreenBlock, which also matches the comment just above the Contains check.

Further down there are three places that build an undo operation the same way. The code makes a PropertyInvoker, wraps it in a PropertyToChange, adds that to operation.AffectedProperties, sets targetCanvas, records the action with App.Instance.RecordAction, and applies it through the UndoRedoIndex reference. Two of these are eDeleteConn operations on remConn, and their locals are mdvRRP1 and CoapF1. The third is an eDeleteItem operation on item, with locals mRJgdvRP and COJajF. I will use remConnInvoker and remConnChange for the connection deletions, and itemInvoker and itemChange for the item deletion. That way the invoker and its change read as a pair and name the object they wrap.

The two connection blocks are the same apart from nesting, and they declare the same names. In C# that only works if their scopes don't overlap, since a nested block cannot reuse a local name from an enclosing block. The current code already declares mdvRRP1 and CoapF1 in both places and compiles. Renaming both pairs identically keeps the same scoping relationship, so no conflict appears. I still need to confirm that neither new name is already used as a local, parameter or field in the enclosing method.

In the junction step, insertJunctionAtPoint returns addthis. The code fills a list named addtiems with its connectors and loops over them with conhj. The Bottom-oriented one becomes the new SourceCt of the modified connection, and SourceTxtVisibilityVb is set to Hidden. I will rename the list to junctionConnectors and the loop variable to junctionConnector, because what the list holds is the connectors of the junction just inserted.

I am choosing plain renames over extracting a helper for the repeated invoker-and-change-and-record sequence, even though the repetition invites it. A helper would change structure and call order in undo-sensitive code. Keeping this to renames means a reviewer can check it by reading names alone. The extraction can be a separate change later.

All these variables are method-local, so nothing outside this method refers to them. I will still search the file for each old name to make sure no other reference is left behind. There is no new behavior to test. The useful check is that deleting an off-page connector and deleting a connection or item still record exactly one undoable action each, and that undo and redo restore them. A junction insertion should still reattach the connection to the junction's bottom connector with the source text hidden.